Two spots in the form's setup code create a local variable that is used once and then passed straight on: the form icon built from the logo, and the rewrite-mode flag. This clutters the code. The code should read more directly, with behavior unchanged.

When hasIcon is true, the setup code builds an Icon from Global.Logo_icon into a local and then assigns that local to this.Icon. Later, when Global.IsEnableReWriteMode is set, it computes value as (Global.OfflineOption1 & 0x10) >> 4, stores value == 1 in a Boolean isEnable, and passes that to SetRewriteMode. Neither local is used again, so each one is just noise. I'll inline both expressions at the point of use. This is not a bigger rework of the icon handling or the option-bit parsing, because the goal is readability, not changed behavior.

The semantics stay exactly the same. Exactly one Icon is still constructed and handed to the form, so ownership and disposal are no different than before. The comparison still runs once with the same operands. The surrounding code, including the tsslInfo text reset, the else branch and the value assignment, does not change. Nothing else needs updating. A test should pin down two things: the form's icon is set when hasIcon is true, and SetRewriteMode gets true exactly when bit 0x10 of OfflineOption1 is set, and false otherwise.